The layer bookkeeping in AvatarInfo is hard to follow because its local variables and lambda parameters have names that do not describe what they hold. A variable holding the id of the item already worn on a layer is called befCreateRoom. A list of layers is called createlist, and its elements are called trans. Other names are obj, obj2, DefalutavatarData and ff. Anyone changing the cast-on/cast-off or default-clothing logic has to decode these names first. I want descriptive names throughout these methods, with behaviour left exactly the same.

The methods in question are CastOnAvatar, CastOffAvatar, their dictionary-copy counterparts CopyCastOnAvatar and CopyCastOffAvatar, the default-filling loop over DefalutList, and the loader that builds DefaultLayerList. CastOnAvatar looks up which item id currently occupies the target layer. If there is one, it calls CastOffAvatar on that id, which clears every layer the item wears, not just the target one. When DefaultFlg is false it also records the removal through AutoRemoveItem. CastOffAvatar gathers all layers mapped to an id, removes them from AvatarSetItem and nulls each SpriteRenderer's sprite. The copy versions do the same against a string-keyed dictionary and have no renderer.

The trouble is only naming. befCreateRoom holds the id worn on the layer being replaced, so I'll call it wornId. createlist collects the layers that item occupies, so it becomes wornLayers, and its lambda parameter becomes layer. In the default loops, obj is a clothing entry with id and type, so it becomes clothing, and obj2 is an entry from DefaultLayerList, so it becomes defaultLayer. DefalutavatarData becomes defaultData, and ff becomes defaultLayer.

I'm choosing plain local renames over extracting a shared helper, even though the live and copy variants clearly duplicate each other. A helper would touch the Transform versus string key types and the SpriteRenderer side effect, and that turns a readability pass into a behavioural risk. I'm also leaving public names and fields as they are, including DefalutList, DefaultFlg and the method names. Other code probably references them and nothing in this file would reveal those callers.

I need to check for shadowing. In the default-fill loop, the inner foreach already declares item, and the FindAll predicate also uses item, so I must not reuse either for my new names. clothing and defaultLayer don't collide with anything in scope. In the loader, defaultLayer is a local inside the callback's foreach, separate from the defaultLayer lambda parameter in the other method, so there is no conflict. Renaming the callback parameter to defaultData has to stay consistent with its use in the itemData loop.

Nothing outside this file should need to change, since every renamed identifier is a local or a lambda parameter. The comments already describe behaviour in terms of layers and items, so they still read correctly and stay as they are. That includes the warning that a layer without a SpriteRenderer throws, and the note that DefaultCount increments once per finished load.

Since behaviour must not move, the useful tests pin the existing semantics. Casting an item onto a layer held by a multi-layer item should clear all of that item's layers and sprites. AutoRemoveItem should be invoked only when DefaultFlg is false. CopyCastOnAvatar should return a dictionary with the old item's layers gone and the new id on the target layer. CastOffAvatar should return false for an id that isn't worn. For defaults, a type with no remaining layer in the copy should trigger ChangeAvatar with that clothing's id, and DefaultLayerList should get one entry per sprite item carrying the clothing's type. Running these before and after the rename should give identical results.